Saving a node's settings to an .mbc file from the node checker's configuration window loses data for nodes that use the second settings list. If I set the command timeout and pause on such a node before reading anything from it, the saved file has blank lines for those two values. Loading the file then leaves the boxes wrong. The file should keep exactly what I chose in that node's own baud, UART, timeout and pause boxes, along with its steps. The step editing and writing in this window should also be covered by tests so it stays working.

When the save-to-file handler writes the timeout and pause lines, it already picks the right box for the text. It uses cmdtimeout and cmdpause when lastDevType is MODBUS_RTU or ULTRAFLUX_UF210, and cmdtimeout2 and cmdpause2 otherwise. The guard in front of each write is different. It only checks whether cmdtimeout.Text, or cmdpause.Text, is "Unknown". For a node on the second list, the first-list boxes can still read "Unknown" while the user has filled in the list-2 boxes. This is most likely before anything has been read. In that case the handler writes an empty line and the chosen value is lost.

The fix is to make each guard test the same box whose text it then writes. I'm keeping the existing device-type ternary in the condition so that the check and the write always match. I could also cache the chosen box in a local, which would read more cleanly. But the surrounding lines already repeat that ternary inline, so staying with the pattern keeps this small. The baud and UART lines are probably already guarded against the correct box, but they still need a look. The test will cover all four in any case.

Nothing on the load side should need to change if the file comes out right. A blank line already means "leave the box as it is", and a value sets it. One edge case: a file saved with no steps, because nothing was read before saving. Loading it should restore the four boxes and leave the device's current steps alone, marked "Not Saved" so they go out on the next write. The test should assert that rather than treat it as an error.

Testing this needs the real save and open dialogs to be answered. Under Mono the dialog is a form whose type name is "DialogForm". I'll add a small helper that starts a timer before the handler is clicked. Once that form is visible, the helper types the path into the dialog's fileNameComboBox and presses openSaveButton, the way a user would. It disposes the timer on first use so it can't fire into a later dialog. The helper goes through Reflect like the other helpers, because the file name box and the button are private fields of the dialog.

The mbc test reaches node 2 and sets baudbox2, uartbox2, cmdtimeout2 and cmdpause2 to non-default values. It saves, then reads the device so the boxes revert; baudbox2 should show 9600 again. It then loads the file and checks that all four chosen values come back. A second round reads the steps, saves to a second file, deletes a step, and loads again. That checks the load succeeds and brings back both steps, "7 3 40001 2" and "7 4 30010 1", each marked "Not Saved". Both temp files are removed at the end.

I also want a test for step editing on a list-1 node. It reads the steps, checks the first, moves it down, and nudges its address up twice and down once. It then deletes the other step and confirms the remaining row reads "3 40002 2 Not Saved". Next it sets a new device ID and baud and writes, expecting "Success". Finally it reads again and confirms the step is now "Saved", the second row is empty, and the new ID and baud stuck. This pins down the move, address and delete handlers together with the write path.